When a block of registers contains an 0xFFFF (unused channel) in the middle, the channel numbering is thrown off. Requested channels after the gap either get the wrong value or come back as missing. Each register position should map to its own channel number, with unused channels reported as null.

Right now channelCount is the number of registers that are not 0xFFFF. Then, for each requested 1-based channel number in ChannelNumberList, the value comes from ValueAsRegisters[item - 1] whenever item is at most that count. So an 0xFFFF early in the block makes the count smaller than the block. A high channel number that really exists then gets null. A low channel number that lands on the 0xFFFF slot gets built as a CP from 0xFFFF, multiplied by 10 when sendTenPower is set. Indexing by position and counting by value don't agree.

I'll make channelCount the full register count, so position and channel number line up. At lookup time I'll check that specific register for 0xFFFF and add null, the same as for an out-of-range channel. That keeps list positions aligned with the request. A test should use a block like [v1, 0xFFFF, v3]. It should expect channel 2 to be null, channel 3 to be v3, and channel 4 to be null, with both the ×10 and non-×10 scaling.